The levels map view keeps its scroll animation in a field whose name says "button" when it means "bottom". The field drives the glide to the last unlocked level and the scroll to the end of the map. The footer panel has a similar typo: its coroutine for sizing the play button highlight is spelled "Buttin". These misspellings make the code harder to search and invite confusion about what the tween controls. Please correct the names so they say what they mean. Scrolling, cancellation and the footer layout wait must behave exactly as they do now.

In the levels map view, one private TweenBase field, m_scrollToButtonTween, holds the current scroll animation. Both scroll methods cancel it if it is non-null. Each then builds a new Tween.fromTo using m_scrollToBottomDuration and QuadEaseOut, stores it in the field, and returns gameObject.StartTweenAsFuture of it. The first method tweens the content's anchored y position. ScrollToEnd tweens verticalNormalizedPosition from either the current value or 0.2 down to 0. WillModelReset also cancels the field, so a pending scroll cannot write into content built for the next model.

The field's name is a misspelling. Everything around it is about the bottom: the duration field is m_scrollToBottomDuration, and the comments talk about reaching the end and the bottom. Nothing about it concerns a button. So the fix is to rename it to m_scrollToBottomTween, to match its sibling. I considered a more descriptive name such as m_scrollTween, because the first method scrolls to a level position, not strictly the bottom. But aligning with the existing duration name keeps the pair consistent and changes the least.

The rename has to cover every use or the file will not compile: the declaration, both cancel checks in the scroll methods, the cancel in WillModelReset, both assignments, and both StartTweenAsFuture calls. The field is private, so no other file should refer to it. A whole-project search for the old name is still a cheap check. Logic, argument order and the null checks stay the same, so cancelling one scroll when another starts behaves as before.

The footer panel has the same kind of slip, so I'm fixing it alongside. YieldWidthButtin becomes YieldWidthButton, in both its definition and the StartCoroutine call in Start. It is called as a method rather than by a string name, so the compiler will catch any reference I miss. This is a pure rename and no test needs new assertions. Existing behaviour should still hold: starting one scroll cancels the previous one, ScrollToEnd's future completes when the animation ends, and a model reset stops a running scroll.